Game-design numbers are hard-coded as bare literals throughout the battle report logic. Examples are the campaign level at which ads start, the index of the last campaign level, the endless-mode reward multipliers and the count of difficulties. The same values are repeated in the level select screen, the frontend scene builder, the tests, the options panel and the fade calls. Tuning one value today means hunting down every copy, and copies that drift apart cause subtle bugs. These values should each be defined once in shared game settings and read from there, with no change to current gameplay behaviour.

In BattleReportCanvas, ads are skipped for the early campaign levels. The check is levelIndex >= 3. Campaign progression only advances the selected level while levelIndex < 18, and campaign completion is flagged when levelIndex == 18. The endless reward maths uses three literal multipliers: 0.04f on crystal mined, 0.3f as the Protect-mode bonus and 1.0f as the doubling on an endless or protect victory. The campaign bonus loop runs i from 0 to below 4 over difficulties. None of these numbers says what it means, and several recur elsewhere. The 18 also appears in LevelSelectCanvas, the frontend scene builder and LevelTests. The 4 is in the difficulty button array and loop, and the 5 is the endless map count.

The cause is plain duplication of design constants. I want each one named in GlobalDefines, which already holds CAMPAIGN_COMPLETION_BUCKS_BONUS and DEBUG_FORCE_BATTLE_REPORT. The new names are ADS_START_CAMPAIGN_LEVEL, CAMPAIGN_NUM_LEVELS, ENDLESS_NUM_LEVELS and the ENDLESS_REWARDS_BUCKS_* multipliers. The difficulty count belongs next to the persistence data that stores per-difficulty completion, so I'll use PersistentData.NUM_DIFFICULTIES there rather than in GlobalDefines. The display values go into GlobalDefines too: the 3f tooltip slider maximum in OptionsPanel and in the frontend scene builder, and the 0.5f fade time in IntroController and FrontendManager. One alternative is a local const in each class, but that still leaves the level count duplicated across the canvas, the scene builder and the tests, so it doesn't solve the drift.

Naming needs care. The code compares levelIndex < 18 and levelIndex == 18, and level loops run 0..18 inclusive in places and 1..18 in others. So CAMPAIGN_NUM_LEVELS must equal 18, the highest level index, and every comparison has to keep its exact operator. I should not turn a <= into a < while substituting. The "num" in the name is slightly loose because index 0 is also a level in some loops. I'll keep the operators intact so behaviour doesn't move. The victory multiplier must stay 1.0f so a win still doubles the bucks. Integer truncation via the (int) casts is unchanged.

The task also touches a few unrelated tidy-ups in the same pass. The redundant "as GameObject" casts on Instantiate in FrontendManager go, and a loop variable in LevelSelectCanvas gets renamed from count to level. The tests that loop over campaign levels should use the shared constant too. The stale "Issue 10" reference goes from the LevelTests summary. Comments that still quote raw numbers, such as "Level{n}Button for n from 1 to 18" and "over 0.5 seconds", remain accurate as long as the values are unchanged.

For testing, the key thing is that behaviour is identical. Tests should check:
- ads are still skipped below the start level in Campaign and shown at and above it;
- finishing the last campaign level sets campaignComplete without advancing the selection;
- a Protect win yields the same bucks as before for a given crystal, objective and space-buck input;
- the number of difficulty buttons and bonus iterations matches the difficulty count.